The home page's New, Open and Close buttons and its two list labels (last backup definitions, planned backup definitions) still show fixed text, so they don't follow the selected language the way other pages do. They should take their captions from the localized string classes. The page must also build against the timer class's current constructor and Start parameter names.

Right now HomePage builds its refreshTimer, a SingleThreadTimer, with the HomePageRefreshTime setting and an isBackgroundTimer flag. When the page is shown it calls refreshTimer.Start with fireFirstEvent set to true. Those named arguments no longer match SingleThreadTimer, which now takes isExcludeTickInterval and fireImmediately. I'll switch to the new names and keep the intent: the timer refreshes in the background, and the first tick fires as soon as the page appears so the lists fill at once. Still to check: whether "exclude tick interval" means the interval is measured after each tick finishes rather than from tick start. If it does, the behaviour changes slightly, and I'm relying on that being intended.

For localization I'll follow the pattern the window, summary and settings pages use. After InitializeComponent, the constructor assigns each button's and label's Content from a strings class. The shared buttons read from GlobalStrings and the two labels from HomePageStrings. The XAML controls must have x:Name values matching NewButton, OpenButton, CloseButton, LastBackupDefinitionsLabel and PlannedBackupDefinitionLabel, and the string methods have to exist in the resource classes. A UI test should check that each control's content equals the localized string for the current culture.